The generated SOAP clients for the device configuration service, and for the sibling inventory, permission, payment shift, indicator and execution status services, still default to plain HTTP. The backends are moving to HTTPS-only, so a client built with its default or endpoint-configuration constructor can no longer reach them unless every caller overrides the address and binding by hand. Out of the box, these constructors should produce clients that talk to the HTTPS endpoints with matching transport settings, so existing callers keep working without changes.

Right now the parameterless constructor and the constructor taking an EndpointConfiguration only set Endpoint.Name. The binding comes from GetDefaultBinding or GetBindingForEndpoint. GetEndpointAddress returns an http:// URL for Torvozo_DeviceConfigurationServicePort and throws InvalidOperationException for anything else. Changing only the scheme would not be enough. A BasicHttpBinding with no security mode set does not accept an https address, so the address and the binding's security mode have to change together.

I could change the security mode inside GetBindingForEndpoint. Instead I set it right after Endpoint.Name in those two constructors, by casting Endpoint.Binding to BasicHttpBinding and setting Security.Mode to Transport. That leaves the binding helper as it is, and it leaves callers who pass their own binding or address in control of their own settings. The cast assumes the default binding is a BasicHttpBinding. That is probably true for this port, but if it is not, construction fails at run time. The constructors that take a remoteAddress still need a look: a caller who passes an https address to a binding without Transport security would still hit the mismatch. The error branch in GetEndpointAddress stays unchanged.

The same two edits go into every sibling proxy: the inventory client, where the line sits before ConfigureEndpoint, and the permission, payment shift, indicator and execution status clients. Any other generated clients should be checked too. A test should build each client with both constructors. It should assert that Endpoint.Address.Uri.Scheme is https and that the binding's Security.Mode is Transport, and that an unknown EndpointConfiguration still throws.